The cabinet database manager's chroma handling no longer matches the polynomial chroma library. The field it keeps for chroma interpolation should use the library's current polynomial chroma type, so that the file builds and computes chroma against what the library actually provides.

Right now the class imports Nova.Correct.PolynomialChroma and declares polynomialChroma as a PolyChromaInterpolation, built with its parameterless constructor next to commonCompute and the Lxy lists. The type I want from that namespace is called PolynomialChroma, which is also the namespace's own last segment. Inside the file, a bare PolynomialChroma could resolve to the namespace instead of the class. So rather than keep the using directive and write the short name, I drop the using and write Nova.Correct.PolynomialChroma.PolynomialChroma in full for both the field type and the construction.

Dropping the using has a cost: any other unqualified reference in this file to something from that namespace will stop compiling, so I still need to search for those. I also need to check every call made through polynomialChroma against the new class. Method names, arguments, and how it uses the XYZ ratios and Lxy lists may all differ from the old one. A test should check that the chroma computation still gives the expected outputs for known red, green and blue inputs.